The sightings export dialog offers four formats, including a plain CSV file next to the Excel workbook. That CSV choice is redundant, since the workbook already covers tabular export, and it is one more writer to keep working. The dialog should offer only Excel workbook, ESRI shapefile and KML. The exported sightings should still read back correctly through the data reader, with location, rhino name and coordinates intact.

Right now the save dialog's filter lists xlsx, csv, shp and kml. The extension switch has a ".csv" case that calls CSVWriter.ExportDataTableToCsv on currentSightings, wrapped in the same try/MessageBox pattern the ".xlsx" case uses around exportToExcel. I plan to drop the CSV entry from the filter and delete that case, which leaves the xlsx branch's catch as the one that remains. I am keeping the CSVWriter class itself for now. Whether anything else still uses it needs a check before it can go.

The existing round-trip test, SightingsExportWritesCsvAndKmlThatReadBack, writes CSV with CSVWriter and reads it back with cDataReader.returnData. It should now exercise the path users actually get. So I'll call the form's exportToExcel through the Call helper with an out.xlsx path, read that file back, and rename the test. The assertions stay the same: "Dam, north" keeps its comma (the old CSV case needed quoting for that), the rhino name is Alpha, and latitude and longitude come back as the strings "-25.5" and "31.25". That last part pins down that cDataReader handles xlsx and returns those values as text in that form. The KML half of the test is unchanged.